Energy and the best total distance only change in memory. If the app restarts, a player who spent energy finds it back at the old value, and a new best distance is lost until the next sync. Energy changes and new best distances should survive a restart.

Today the energy-decrement method subtracts EnergyDecrPerGame from Energy. The regain path sets Energy back to FullEnergy and clears "energyRegainStartTS" in prefs. When a run beats the best, Instance.TotalDistance is updated and the score goes to LeaderboardController. None of these writes the value to PlayerPrefs. Settings already reads "energy" at load, so a restart brings back whatever was stored last, which is probably the starting value.

The fix I want is the smallest one: write PlayerPrefs "energy" right after each change to Energy, and "totalDistance" next to the TotalDistance update. I could put this in a property setter, but these are the only places I'm touching. Whether a setter is better than calls at each site still needs a look. Energy can go negative, and I store that value unchanged. The tests should pin down several things. Energy is decremented, the app restarts, and the new Settings loads the lower value. After a video refill and a restart, energy reads 100. A restart while out of energy must seed "energy" as 0 so the regain timer resumes. "totalDistance" in prefs must match the submitted distance, or the old best when nothing was submitted.